The ball kind and ball pattern rolls in GameController use a hard-coded 3 for the number of outcomes. If a kind or pattern is added to or removed from the BallBase enums, the dice no longer match the enum and new values are never picked. The roll counts should follow the enum sizes automatically.

In the method that picks a ball kind, each pattern branch (CENTER, LEFT_RIGHT, and the rest) calls Common.Dice with the matching percentage table from ballShot and a literal 3, then casts the result to BallBase.KIND. GetBallPattern also declares const int dicePattern = 3. Those literals only happen to equal the number of real kinds and patterns today. They duplicate knowledge that belongs to the enums, and they will quietly go wrong the moment someone edits BallBase. The enums already end with a NUM member, so I will use (int)BallBase.KIND.NUM and (int)BallBase.PATTERN.NUM in place of the literals. A C# const can take a cast enum value, so dicePattern stays a const. I prefer this to a named local constant, which would still need manual upkeep.

The percentage arrays APatternPer, BPatternPer and CPatternPer probably need at least NUM entries. If the enum grows, the data tables must grow too, and that still needs a look. I should also confirm that PATTERN.NONE sits outside the counted range. A test should check that Dice only returns indices below NUM, and that for the current enums the results are unchanged.